For calendar items, the plain-text body (PR_BODY) and the compressed RTF body (PR_RTF_COMPRESSED) read from extended properties end up in state private to Appointment, so the plain-text and RTF values read through the shared item members come back empty. Setting the RTF body that way is also left out when the appointment is written back. Appointments should surface and round-trip these two values the same way every other item type does.

Appointment declares its own body2 and rtfBody fields. Parse stores the PR_BODY value in body2 and Base64-decodes a non-empty PR_RTF_COMPRESSED value into rtfBody. The serializer emits rtfBody, re-encoded as Base64, as a PR_RTF_COMPRESSED extended property. Meanwhile bodyPlainText and rtfCompressed already exist higher up, probably on Item, and the other item classes in this cleanup write to those. So there are two copies of the same data. Whatever a caller reads or sets through the shared members never meets what Appointment parses or serializes. I could expose body2 and rtfBody through their own accessors instead, but that keeps the split state and invites the next drift. Dropping the duplicates and pointing Parse and the serializer at the inherited fields gives one source of truth.

The behaviour around the value stays as it is. A null or empty RTF string leaves the field untouched, invalid Base64 still throws from Convert.FromBase64String, and an empty array is still not serialized. The same pattern repeats elsewhere: Message, MeetingMessage and MeetingRequest carry shadow copies of policyTag, bodyHtml, flags, flagComplete and similar fields that move to the shared names together. I still need to check for any remaining reference to body2 or rtfBody. A test should parse an appointment carrying both properties and check the plain-text and RTF values through the shared members. It should also confirm that serializing emits the same Base64 RTF and that RTF set via the shared member is written out.